The inbox script in the game client is tidy-up overdue. Its three request coroutines each read the stored bearer token into a local whose name is misspelled as "beartertoken", which makes the code awkward to search and review. The inbox count routine also reads the response's "message" field into a variable that is never used. The row-building code takes a child object into a throwaway local only to set its text. I'd like these cleaned up so the file reads clearly. Requests, headers, UI text and counts must behave exactly as they do now.

The class has three coroutines: getscrbinbox, changescrbinboxstatus and bazinboxcount. Each reads PlayerPrefs "bearertoken" into a local named beartertoken and passes it as the Authorization header on a UnityWebRequest GET. The PlayerPrefs key is spelled correctly. Only the local name is wrong, so renaming it to bearertoken in all three places is purely cosmetic. What I have to check is that every use inside each coroutine is renamed together, so nothing still points at the old name. In bazinboxcount, after msg_count.text is set, there is a `var msg = N["message"].Value;` line whose result goes nowhere. Indexing the parsed node and reading Value should have no side effect that matters here, so I can drop it. That holds unless the indexer can throw on an odd response, and even then removing it only avoids a failure.

In getscrbinbox, each cloned row gets its first child stored in g1 just to call GetComponent<TMP_Text>(). I'll fold that into a single chained expression. The behaviour is the same: it still assumes child 0 exists and has a TMP_Text, as the existing comment says. I'm leaving that assumption alone rather than adding null checks, because guarding it would be a behaviour change and not a cleanup. I'm also not touching the Destroy(ralraviainbox) call, the result checks, or the fact that bazinboxcount tests against ConnectionError while getscrbinbox tests against Success. Those are separate questions.

There's no logic change, so the point of testing is that nothing moves. The Authorization header should still carry the exact stored token for all three endpoints. The inbox list should still fill one row per message with the message text. The count label should still show the server value, or "0" in its fallback branch. A quick compile confirms no stale reference to the old identifier remains.